The main form's public field for the single-register read/write window is spelled `EditOneDilog`, a typo for "Dialog". Its sibling fields read `debugDialog` and `comSetDialog`, so the misspelling stands out and is easy to get wrong when typing. It also leaks into the UI tests, which reach the window through this field. I'd like the field spelled correctly and consistently everywhere it is referenced, both in the main form and in the tests. Behaviour should not change at all: opening, reusing, reading, writing and window layout should work exactly as before.

The main form keeps its child windows in public fields: `pChild`, `comSetDialog`, `debugDialog` and the misspelled `EditOneDilog` of type `EditOne`. `ReadWriteSingle_Click` creates a new `EditOne` when the field is null or the form is disposed, shows it, and otherwise activates the existing one. The serial receive handler writes into that form's controls. On a completed read it puts the decoded value into `RDecValue.Text` and sets `readstatus.Text` to "读取参数成功". On a completed write it sets `writestatus.Text` to "写入参数成功". Everything works. The only problem is the name.

A rename is the whole fix. I considered adding a correctly named property that forwards to the old field, but that would leave two names for one thing, and the typo would survive. The field is public, so I have to check every reference. In the main form those are the declaration, the click handler, and the two receive cases. The test file uses it in the `ReadOne` helper and in several test methods. Any other use across the project still needs a look before I finish. A compile error will flag any reference I miss, so a partial rename can't slip through quietly.

There is one naming detail. The string literals the tests pass to `Find<...>`, such as "readAddr", "read", "writeAddr", "writeValue" and "write", are control names inside `EditOne`, not the field name. They must stay as they are. The menu captions used with `Click`, such as "读写单个寄存器", "水平显示" and "垂直显示", are also unaffected. The field is also referenced through designer or reflection-free code only as far as I know. If anything looks it up by string name, it would need updating, and that still needs a check.

In the tests the change is mechanical. `ReadOne` fills "readAddr" and clicks "read" on the renamed form. The write-then-read test writes -200 to address 5 and expects "-200" back in `RDecValue`. The debug-cache test expects "9" after reading address 10. The test that writes -31000 to 4E then checks the parameter child. The disconnected test expects "驱动器未连接" in both `readstatus` and `writestatus`. The layout test compares `Left` and `Top` against `debugDialog` after horizontal and vertical tiling. None of these expectations change, only the member they go through.

For edge cases, the null-or-disposed check in `ReadWriteSingle_Click` must keep the same logic under the new name. Otherwise closing and reopening the window would break. The receive handler also dereferences the field without a null check. That behaviour stays as it is, and this rename is not the place to change it.

For verification, the existing UI tests are enough. If they compile and pass with the new name, the rename is complete and behaviour is preserved. I don't need new tests. The value of the suite here is that it references the field directly, so it breaks if any use is left behind.